Unit scripts compare person types, states and damage kinds against bare integers, such as state 4 or spider type 5. That makes behaviour hard to read and easy to break when values shift. The Eggs hatching logic and its siblings should use the project's named values instead. Gameplay should stay exactly the same.

In Eggs, SpiderType defaults to the literal 5 and HatchSpiders finishes by setting State to 4. The doc comment also says "state 4". A reader has to know that 4 means the dead state and 5 is a particular spider type. The same pattern runs through sibling units: Captain, DistanceAtackerPerson and SoulShaman check State != 4, Efreeti checks Type != 38, and Druid summons -3. Person already exposes names like LIVE and ATACK, so the consistent fix is to use named members there: DEATH for 4, LITTLE_WASP_SPIDER for the spider type, and similar names elsewhere. I prefer that to local constants per class.

The only risk is a name bound to a different number than the literal it replaces. I need to check that DEATH is 4 and that LITTLE_WASP_SPIDER is 5 in Person. SpiderType is public, so values already set in the Unity inspector keep their stored numbers and are unaffected. Comments get updated to match. A test should confirm that eggs still hatch four spiders of type 5 and end in state 4.